The calibration setup code selects its pipeline configurations with bare numbers: a `20u` when it builds the envelope C-scan keys for gate A/B and for the first and second envelopes, and a `5u` when it looks up the box-gate data accessor. Nobody reading this can tell which pipeline or acquisition type those numbers mean. That makes the code fragile and hard to review. I want each of these lookups to name what it refers to, using the project's existing identifiers. The resulting keys and behaviour must stay exactly as they are today.

Today the calibration setup builds its envelope configurator keys with `PipelineConfigurationKey.Create(20u, ...)` in two places. The first is the gate-based path, which passes `groupId` and `(uint)GateID.A` or `(uint)GateID.B`. The second is the per-group path, which passes `group.ID` and, for the second envelope, an extra `1`. Each key indexes `_calibrationBusinessPipelineConfigurator.MultiContextEnvelopeCScanData`. Separately, `BoxGateData[5u, _groupSelection.Value.ID]` fetches the accessor that feeds C-scan data to `_calibrationAcquisitionController.WriteData`. The numbers carry the whole meaning of these lookups, and nothing near them says what they are. If the configurator's registration ever changes its id, these call sites go stale silently, and the dictionary lookup fails only at runtime.

I want to replace each literal with the named value that the project already uses for that concept, not invent local constants. The two uses of `20u` mean different things. In the gate A/B path the key addresses the multi-context gate envelope C-scan view pipeline, so `PipelineId.MultiContextGateEnvelopeCscanView` fits. In the per-group first/second envelope path the number acts as the calibration envelope pipeline value, so `PipelineFrequency.CalibrationEnvelope` reads better there. The `5u` in the box-gate lookup corresponds to `MergedDataAcquisitionType.InspectionCalibration_UTSetup`.

A single shared constant for `20u` would be simpler. But it would tie two concepts together just because their values happen to match today, and it would hide intent again. Using the identifiers the registration side probably uses keeps each call site tied to its owner.

The main risk is that behaviour must not change, and I have two things to confirm before relying on that. First, each named value must equal the literal it replaces: 20 for both envelope names and 5 for the merged acquisition type. Otherwise the key no longer matches and the indexers fail to find a configurator. Second, `PipelineConfigurationKey.Create` and the `BoxGateData` indexer must accept these types. If they are enums, I need an existing overload or implicit conversion. If they are `uint` constants, it works directly. Since I don't intend to touch other files, I need to check that the signatures already permit this rather than adding casts blindly. The trailing arguments stay as they are: `(uint)GateID.A`/`B` and the `1` for the second envelope. I'm not trying to rename those here.

A test should pin down that the keys built by both setup paths equal the keys built with the old literals. Gate A and B keys should use the gate-envelope pipeline id. First and second envelope keys should use the calibration-envelope value, with index `1` on the second. The box-gate lookup with the group's ID should still resolve to the registered accessor. Checking that each named value equals 20 or 5 in a small unit test would also catch future drift between registration and these call sites.